Several gameplay tests lean on whatever ghost colour the launcher happens to load. A test that fires one shot covers one random colour per run, so a colour that fails to clear its matches, add score and time, or count a miss can pass unnoticed. I want every one of the four colours checked each run, and the shots placed exactly where they should land. The chair test should check how often chairs spawn over a run and that chairs also arrive in the boss scene. The game-over checks, now copied into many tests, should be stated once.

Right now the matching-ghost test starts a scene, presses Jump and then Fire1, and takes the first entry of `Play.Shots()`. It builds the grid tag from that shot's own tag, picks a cell of that colour with y below zero, moves the shot onto it and checks one frame later. The boss-hard and ceiling tests use `Play.Loaded`, which also presses Fire1 and moves whatever ghost appears. Each run therefore exercises one colour, chosen by the launcher and not by the test. The wrong-colour and fallout tests in the other test class have the same weakness.

The cause is that the launcher picks its colour at random. No single run can reach all four colours by firing, and pressing Fire1 in a loop until each colour shows up is slow and may never end. The launcher already holds the four prefabs as `shotPrefab` through `shotPrefab4`, so the helper can create the ghost of a chosen colour directly at the point where the next physics step makes it touch. I order the colours green, red, yellow, purple in one shared array and put the grid-cell lookup (y below zero) next to it, so the tests and the helper use the same index for a colour. This needs the "arrow" object to still exist, so it only works while the game is running. That holds in every place it is used.

With the colour chosen by the test, the match test loops over all four colours in one scene. Score carries over between rounds, so each round reads the score first and expects it to rise by 250 per removed cell. Time should rise by 5 per removed cell, less the 0.02 that passes in the one frame. The misses count must stay at zero after all four rounds. For the boss-hard win, the hit point moves from an offset of -0.5 to -0.9 on both axes, the same offset the new boss-hit rule test uses. I still need to confirm that this offset lands inside the boss collider. The ceiling test aims at the "ceiling" object's position instead of a hard-coded point, though it still expects the shot to end at a hard-coded y of 3.5.

The chair test now runs 18 stretches of 50 frames and collects every chair it sees into a set. The count must fall between 4 and 18, which pins the spawn rate loosely without tying the test to exact timing. It keeps the existing checks that a chair moves 2 units left in 50 frames and is gone after 400 more. It then runs the boss scene and destroys "spawner", probably so the ghost spawner cannot end or disturb the run. It expects no chairs after 495 frames and at least one after 205 more.

The four lines that define game over are repeated in several tests: time scale at zero, the holder's menu script enabled, no "arrow", no "pause". I move them into one assertion helper that takes the holder and the menu name, and use it in the timer, fallout, level-2 and game-over-menu tests. The menu test gains the three checks it used to skip. The rules test file moves to the new helpers in the same way. The wrong-colour test there loops over every pair of cell and shot colours that differ, and new tests cover misses leaving the field, boss damage by every colour, and a grid ghost of each colour reaching the line.

Together these tests should prove that every colour clears only its own colour and awards points and time per cell. They should also check that a game over always looks the same, that chairs spawn at a bounded rate in the run scene, and that chairs also arrive in the boss scene.